The test helper that pushes a server message through its handler takes a bare int for the message id. Every caller has to cast ProtocolMsgID to int, and the helper then casts it back. Callers should pass the enum value directly, so a stray integer can't slip in.

Right now HeroBagScreensTests.Dispatch takes an int id and casts it back to ProtocolMsgID before handing it to LoopbackZone.Message. Every call site, including the sweep test here with MSGID_ZONE_SWEEPCROSS_RESPONSE and the mail and reward tests in ScreensTests, writes (int)ProtocolMsgID.X only so the helper can undo the cast. The round trip adds noise, and it lets any integer through with no check. I'm changing the parameter to ProtocolMsgID and passing it straight through. I'm not adding an int overload, because that would keep the loose form alive.

Once the signature changes, every caller that still passes an int stops compiling. So I have to drop the cast in each one: the sweep call, Items, AddHero, the resource and daily-task dispatches, the login-items notice, and the ScreensTests callers. Behaviour should stay the same. The existing assertions, such as the sweep row showing "8" for the two 7001 drops, should still pass unchanged.